The API response handlers check for success against a bare literal `1` in their switch on `responseCode`. This appears in the game start, close and save handlers and in the leaderboard handlers. Success handling should be tied to one named, shared definition of the server's success status. That way the meaning is clear and the value cannot drift between handlers.

Each response callback parses `output`, reads `responseCode` and `responseInfo`, and switches on the code. In this handler class, the three callbacks (the one that reads an id from `ServerConstant.RESPONSE_MSG`, the game-close one, and the game-save one) all branch on `case 1`. The leaderboard medal and time callbacks do the same. A magic `1` hides the intent. It also means a change to the server's success code would need every literal found by hand. `ServerConstant` already holds keys like `RESPONSE_MSG`, so a success status constant there fits the existing pattern.

I will replace each `case 1` with `ServerConstant.STATUS_SUCCESS`. A C# switch case label must be a compile-time constant, so the new member has to be declared `const int`, not `static readonly`, and it must equal 1 so behaviour is unchanged. Other `case 1` sites across the project probably still need a look. A test should confirm that a response with code 1 still takes the success branch in each handler.